Several identifiers in the Towers of Hanoi scripts are misspelled, and it makes the code harder to read and search. The game manager's currently-selected-disk field is spelled m_SeletecDisk. The pause menu reference is called m_PauseGO. The Kongregate save routine is saveKongergate, the hanoi tower's top-disk check is IstopDisk, and the Game Center handler is OnLeaderBoarScoreLoaded. Please fix these spellings everywhere they are used, including the tower script and the tests. Game behaviour must not change, and the project should keep compiling. Note that tests read the selected-disk field by name.

The tower script's click handling is built around the game manager's selected-disk field. It checks whether a disk is selected and compares it with this tower's top disk, m_Disks[m_Disks.Count-1]. It lowers the disk back to m_YStartPos when you click the same tower again, or lifts the top disk to m_SelectionYOffset. It only moves a disk onto this tower's top disk when the selected disk's m_YStartPos is greater than the top disk's, because here a larger m_YStartPos means a smaller disk. removeAndAddDisk also goes through the field: it takes the disk off its current tower, points it at this one, adds it to m_Disks, animates it with MoveToNewTower and then clears the selection. The win path clears the field too. So most of the field's uses are in this file, and every one is spelled m_SeletecDisk.

Nothing is broken at runtime. The problem is the name. "Seletec" is a typo, so a search for "SelectedDisk" finds nothing, and anyone adding code has to copy the misspelling. The same kind of slip shows up elsewhere. m_PauseGO holds a brasania_toh_pausemenu component, not a GameObject, so the name is misleading. saveKongergate misspells Kongregate, IstopDisk lowercases the t, and OnLeaderBoarScoreLoaded drops a letter. I want to fix all of them together so the codebase ends up consistent.

For the tower script the fix is purely mechanical. Every m_SeletecDisk becomes m_SelectedDisk, and nothing else changes: the conditions, the > comparison on m_YStartPos, the iTween targets and the debug strings stay as they are. I considered adding a local variable, or a property on the manager, to cut down the repeated brasania_toh_gm.Instance.m_SelectedDisk chains. That would be a real refactor mixed into a rename, though, and it would make the behaviour harder to check. Keeping it a straight rename means there is nothing to reason about except spelling.

The field is public and serialized on a MonoBehaviour, so renaming it could in principle drop a value saved in a scene. In practice it holds runtime state: clearStuff sets it to null and the towers assign it. It is probably never set in the inspector, so I will accept that without a FormerlySerializedAs attribute. m_PauseGO is private and filled in by RegisterPauseMenu, so renaming it to m_PauseMenu carries no serialization concern.

The other renames have to land at the same time or the build breaks. In the manager, the field declaration and clearStuff change, and the pause references in RegisterPauseMenu, resume, restart, play, PausedClicked and the won-menu path change too. The call to saveKongergate and its definition become saveKongregate. IstopDisk becomes IsTopDisk in the hanoi tower, along with its single caller in the hanoi disk. The Game Center listener registration and the handler method become OnLeaderBoardScoreLoaded. That handler is registered through the dispatcher as a delegate, so the event string stays the same and only the method name moves. The tests read gm.m_SeletecDisk directly, so they need updating as well. I still need to check for scene or prefab references, such as SendMessage or NGUI event bindings, that name any of these methods by string.

The existing test already covers the behaviour I care about. Clicking tower 0 must lift Disk2 to y 2 and expose it through m_SelectedDisk. A second click on the same tower must leave the field null with two disks still on it. A move to tower 1 must leave a single disk there. If those assertions still pass under the new name, the rename has not changed behaviour.